Tools cannot affect bullets in flight today. A bullet is not something a tool can target, so effects like drinks that should knock projectiles out of the air do nothing to them. Bullets should be recognised by tools as bullets and be removable mid-flight, ending their flight the way a hit does.

Right now DrivenBullet is a plain MonoBehaviour. The driver steps it, and its BulletHitBehaviour with its HitEffects decides what a hit does, including RemoveBullet. It exposes GetIsActive, but tools only deal with IToolInteractable objects, so a bullet is invisible to them. The straightforward fix is to have DrivenBullet implement IToolInteractable itself. The alternative of a separate wrapper component would mean keeping two activity states in sync.

The interface asks for SetIsActive and GetTag. GetTag should return the BULLET tag, so tools can tell a bullet from other targets. SetIsActive(false) should call RemoveBullet, so a tool ends the flight exactly as a hit would, with no separate cleanup path. SetIsActive(true) must do nothing, because a bullet only starts flying through Init. Reviving a removed bullet without its direction and stats would be wrong. I should still check that RemoveBullet copes with being called on a bullet that is already inactive, since a tool and a hit could land on the same step. A test should fire a bullet, have a tool deactivate it, and check through `look` that the bullet line disappears.